Several UI tests simulate a lost server connection by pointing the app's service address at a port where nothing listens, then putting it back. Each test file does this its own way. One file has a private helper. Others save the address and restore it by hand inline, and they even use a different dead address. The wanted outcome is one shared way for any test to take the server away and bring it back through the test host. Tests should then read alike, and the simulation can't drift between files.

In this file, the save test and the region/facility-type loading test each set `Constants.ServiceBaseUrl` to "http://127.0.0.1:1/" inside the same `OnMain` call that triggers the action. They keep the previous value in a local `url` to restore later. Another test file does the same job with a private static `Unreachable(host, bool)`. That helper uses "http://127.0.0.1:1/m-PortalApi/api/" and restores to `host.Server.BaseUrl`. Two spellings of the same idea invite mistakes, such as forgetting to restore the address or restoring the wrong value.

I'm moving that helper onto `AppHost` as a public `Unreachable(bool)` so every test can call `host.Unreachable(true/false)`. Here I drop the saved `url` locals and switch to the new call. The helper still works through `OnMain`, but it becomes a separate call before the click or selection instead of sharing one lambda with it. Both calls run on the main thread in order, so the address is already dead when the action starts. Restoring now goes to `Server.BaseUrl` rather than the captured value. That should be the same address the tests started with, but I need to check that the app is pointed at `Server.BaseUrl` at startup. The dead address gains the API path, which shouldn't matter since nothing listens on port 1.

The other file's private helper goes away, and its callers switch to the host method. The existing assertions pin the behaviour. The error line or toast must still appear while the server is unreachable, and a retry after restoring must still save or load, for example the saved "9" and "Metro Hospitals" being selected again.